Every activity that runs background tasks has its own copy of the same status handling: toggle the loading spinner on start and end, run the success callback on the UI thread, and show the failure message otherwise. The copies have drifted. Some count concurrent tasks and some don't, and some marshal failures to the UI thread while others don't. Centralise this so every screen behaves the same way.

In this asset management screen, Run attaches a StatusListener that keeps a per-activity running counter. It increments on Started and decrements on Ended inside RunOnUiThread, and shows the loading view only while running > 0. Success is posted to the UI thread, and any other status goes to SSJSONViewController.ShowFailure without marshalling. The Vacation, Inspire and Selfserve screens toggle visibility per event with no counter, so overlapping tasks hide the spinner early. ScheduleMeeting repeats the counter logic but also tolerates a null onSuccess.

I'm replacing each copy with one shared OnTaskStatus(status, loading, success), probably on the common base activity. It has to keep the counting behaviour so that concurrent tasks keep the spinner up. It also has to accept a null success action, which the GetHTML path and ScheduleMeeting rely on. Once that exists, the running field here goes away, and so do the local OnStatus helpers and the ShowLoading override in the other screens. Tests should check that the spinner stays visible until the last of two overlapping tasks ends, that success runs on the UI thread, and that a null action doesn't throw.